Actor prefabs and corpse prefabs each assemble the same body by hand. That body is a kinematic rigidbody, a Visual with Legs, Torso and WeaponSpot, a flesh capsule collider, the Platformer's collision layers, and the animation and actor references. The two copies are already drifting apart in small ways, such as which materials accessor they use, and any future fix would have to be made twice. I want one shared body setup that both prefab builders use. Actors and corpses must keep their current sizes and their own extras, so the generated prefabs come out unchanged.

Right now `Actor` builds everything inline. It creates the GameObject through `Spawnable`, makes the rigidbody kinematic without gravity, and adds Visual with Legs and Torso (blank 16×16 sprites). It gives Torso a `RelativeOrder` of 1 and puts WeaponSpot at height `Tile`. It adds a Collider child at `Tile * 0.75f` with a capsule of radius `Tile * 0.6f` and height twice the radius, using the flesh material. It then wires the Platformer layers, sweep collider and step sound, the `ActorAnimation` references, and the `PlatformerActor` hostility, visual and weapon spot. The corpse builder in the other file repeats almost all of this line for line. Only the numbers differ: everything there is `Tile / 2f`, with capsule height `Tile`. It also sets `isCorpse` and the corpse's rotational visual.

The duplication exists because nothing shared ever covered the body. The differences between the two copies are exactly four numbers plus a few extras that only one side sets. I plan to pull the common part into an internal static method in this class. It takes the weapon spot height, collider height, capsule radius and capsule height, and the corpse builder calls it through `SpawnPrefabs`. It has to be internal rather than private, because the corpse code lives in another class.

I considered passing the torso order, the step sound and the hostility as parameters too, or adding an "is corpse" flag. I decided against both. The shared part should be only what both really share, and each caller adds its own differences afterwards. So `Actor` calls the shared body and then finds `Visual/Torso` to set its `RelativeOrder` to 1. It then attaches the step sound to the Platformer and sets hostility. The corpse sets `isCorpse`, `DefaultWeapon` and its Corpse fields. Since the corpse no longer holds a local `visual` variable, it looks up `Visual` by path for `rotationalVisual`. That path lookup depends on the child still being named "Visual", which the shared method controls, so the coupling is acceptable.

I need to watch for subtle value changes. The actor capsule used `radius * 2f`, so the explicit height I pass has to be `Tile * 1.2f` to match. The corpse used `Materials().flesh` while the shared code uses `ItemPrefabs.Materials().flesh`. Those probably resolve to the same asset, but it is worth confirming. The corpse wrote `platformer.collisionLayer` to LevelObstacle, LevelOneWay and ActorObstacle. The shared method has to set the same mask, and I should check it does before dropping the corpse's copy. I also need to confirm the order of events for the corpse: `Spawn.defaultSettings` is set before the shared call, and Torso's `RelativeOrder` stays at its default, as before.

Other changes are limited. Both builders still add the same component types up front, including Rigidbody, Platformer, ActorAnimation and PlatformerActor, because the shared method only fetches them with `GetComponent`. If a future caller forgets one, it will fail with a null reference, which is loud enough. The corpse file loses its long inline block and its direct use of `visual` and `weaponSpot`.

A test should generate one actor prefab and one corpse prefab and compare them against the current output. The checks are the WeaponSpot and Collider local positions, the capsule radius, height and material, the Torso `RelativeOrder` (1 for actors, default for corpses), and the presence of a step sound only on actors. For the corpse, `rotationalVisual` should point at the Visual transform. It should also confirm that Platformer's `sweepCollider` and the animation's references point at the new children, not at null.